The UI widgets (CommonButton, Sprite, DeliverButtonView and similar) are moving their touch handler to a member named `touchableObject` instead of `touchable`. The old name reads like a yes/no flag rather than the object that owns click and down events. Views such as SettingPanelView and MessageDialog are being updated to the new API. The economy job tests still reach through `.touchable` to press buttons, so they will stop compiling and the whole suite fails. These tests need to drive the same buttons through the new member and keep checking the same economy behaviour as before.

The economy tests drive the real UI the way a player would. Each one boots a session with seeded state, locates a dialog or view, pulls a private widget out by field name with `Field<T>`, and passes that widget's `touchable` into `Click`. In most of them the sequence is the same: step the session until something holds, then assert on `UserProfile` or on the saved state. The login reward test, the VIP and gift purchases through `PriceDialog`'s `btn_ok`, both fuel-fill paths, profile save, redeem code and the settings toggles all depend on that one `.touchable` access.

The widget API is changing so that the touch handler object is reached through `touchableObject`. The views that wire up handlers move with it. SettingPanelView now calls `touchableObject.SetClickEvent` for every button, and MessageDialog makes the same move for its mask and ok/no buttons. Once `touchable` is gone, every access in these tests stops compiling. Because the suite builds as a unit, the sibling SystemJobTests and CarJobTests break too.

The fix here is a mechanical rename at each call site, from `.touchable` to `.touchableObject`. Nothing else in the tests should change. I considered adding a helper such as a `ClickButton(widget)` that hides the member name, which CarJobTests already half-does with `ClickOk<T>`. That would shrink the next rename. But it would make this change bigger and spread differently across the three test classes. Keeping one-to-one edits also makes it obvious that the assertions and step conditions are untouched. I also will not keep a `touchable` alias on the widgets just for tests. The point of the rename is to drop the ambiguous name, and the tests should use the same API as production views.

I need to cover both widget kinds. Some fields are typed `CommonButton`, such as `_getRewardButton`, `btn_ok`, `btn_fill` and `buttonSave`. Others are `Sprite`, such as `mRedeemCodeButton`, `m_MusicButton` and `m_PushNotificationButton`. Both must expose the renamed member, or the Sprite cases will fail to build even if the buttons compile. The field-name strings passed to `Field<T>` are reflection lookups of private fields, not the touch member, so they stay as they are. In CarJobTests, `DeliverButtonView` and the booth's `buttonDollar`/`buttonGold` need the same treatment. Elsewhere, MessageDialog's `rectMesh.color` becomes `meshWrapper.Color`; that belongs to the widget change, not to these tests.

Beyond the three test classes, I still need to search the project for any remaining `.touchable` reads. Any view or controller missed by the widget change would break the build the same way, so every caller has to be found, not just the ones I already know about.

No new test is needed. The existing ones are the check. If they compile and each still reaches its condition, then a click routed through `touchableObject` fires the same handlers. That means the reward reaching 62000 dollars and `loginRewardCollected` becoming true, gold dropping to 20 after the VIP buy, fuel reaching 10 with 35 gold left, the empty-name save showing `WarningDialog`, and the redeem code "000003E9" appearing in the dialog. The insufficient-gold fuel test is worth watching closely. It expects `NoEnoughDialog` to appear and `FuelCount` to stay at 0 right after the click, so it confirms the click reaches the handler synchronously.